The progress billing screen (job 75) cannot save a bill. Its controls carry names that the shared form save does not recognise, so nothing entered reaches the bill record. The unique bill number stays empty, the duplicate check fails, and the lines and ledger postings are never written. The ship address screen (job 49) fails the same way. I want both screens to save like the other data-entry forms. A saved bill should keep its header values, totals and lines, post its ledger entries, and show the same values when reopened from the list.

The shared BaseForm save works by matching control names to entity properties. A control named "fld" plus a column name supplies that column, and the mandatory check and the loading of a record go through the same names. On the progress billing form no control follows that pattern. The names are tbTotalVat, lbProjectID, cbPayterm and the like. The save therefore finds nothing to copy, billno stays null and the duplicate check throws. That failure also stops BaseForm from reaching the form's AfterSave, which writes the lines and the ledger.

Many of the member names do not describe what the controls now hold, so the field names are a poor guide. tbTotalVat at the top left is the bill number. tbSubTotal is the customer name. tbCustTelno is the multiline billing address. tbAddress, tbiDelPiID, tbCustName and tbFax2 hold city, state, zip code and country. cbPayterm is the project code and cbCustomer the contract number. The dates are also swapped against their names: dtContDate is the bill date, dtDueDate the contract date, and dtDate the due date. I map each control by where it sits and how the form probably fills it, not by its identifier. On the footer, tbreccramt is the total amount, tbreccharact the total tax, tbrecbalance the bill amount, tbrecduedate the retention percentage, tbrecamt the retention amount and tbchargaralertlbl the due amount. tbrecaccid is the notes, and tbRem, which fills the second tab, is the progress notes.

I change only the Name property in the designer and keep the member fields as they are. Renaming the fields would reach into every handler in the code-behind. Writing a custom save in the form would copy what BaseForm already does. Setting Name is enough for the control lookup, and code that reaches controls through fields keeps working. Test helpers that fetch by field name, like Harness.Field with "lbProjectID", are probably unaffected. Anything that looks controls up by their old Name strings still needs a check.

Several "fld" controls are plain VALRARIXLabels: the project id, contract id, customer id and due amount. These have no Value property. BaseForm's save must read a double from such a control's Text instead of assuming Value, so I add a TryParse fallback there. Some entity properties are computed and have no setter. The loop that builds the entity should skip them, as it already skips compid and yearid, so that it does not try to assign them.

The customer display columns have to match the new names. The constants that point at offphone, billphone, offfax and billfax become billcity, billzipcode, billstate and billcountry. The values loaded from the customer then land in the controls that now carry those names. The ship address form gets the same treatment: txtContact becomes fldshiploc and txtAddr2 becomes fldshipaddress. Its mandatory address check then actually runs.

The billing test should stop expecting a failed save. It should fill the header through the "fld" names: billno, projectid, projcode, projname, projcontractid, contractno and custid. It should enter two lines and check that the footer totals follow the lines. Then it should save, and check that the header and lines are stored and that the sales and VAT accounts are credited while the customer's account is debited. Finally it should reopen the bill from the list and confirm the same values come back. The ship address test should check three things: a save is refused with a warning while the address is empty; once the address is filled the save goes through and clears the form; and the new record lists only under its own company and opens with its values.